The IClsDataDefinition interface is being reshaped. Table and view definitions should be described by a table-or-view name, a collection of data fields and their meta properties. Description and VisibleToUser should no longer belong to the contract. Last911Directory, like the other schema classes, must implement the new shape so the project builds and the definition can be used generically through the interface.

Right now Last911Directory ties only Description and VisibleToUser to IClsDataDefinition. GetMetaProperties, TableName and DBFields are public members with no Implements clause. The interface now expects TableOrViewName, DataFields and GetMetaProperties, and it no longer declares Description or VisibleToUser. The class therefore fails both ways: it has Implements clauses pointing at members that are gone, and it is missing the ones that are required. I will bind GetMetaProperties to IClsDataDefinition.GetMetaProperties, TableName to TableOrViewName and DBFields to DataFields. Description and VisibleToUser keep their bodies but drop their Implements clauses.

I am keeping the existing public member names rather than renaming them to match the interface. VB lets a member implement an interface member with a different name, and code that calls TableName or DBFields directly keeps compiling. The same edit has to go into every schema class that implements the interface. Callers that read Description or VisibleToUser through the interface will need a look, since those members are no longer part of it. A test should cast Last911Directory to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties includes the "Switch" action class.